The test asserting that Generate_Time_Slot returns no slots once they are past uses today's 00:00–00:30 window. Right after midnight those slots are not over yet, so the test can fail depending on when it runs. It should pass at any time of day.

The last assertion in this test calls Generate_Time_Slot with From_Time and To_Time of Site.Today at 00:00:00 and 00:30:00, and New_Appointment_Date set to Site.Today. It expects an empty list because those slots are in the past. That only holds once the clock is past the window. Just after midnight some of those slots still lie ahead, so the site probably returns them and the assertion fails. The cause is a test that relies on the wall clock, not a fault in the endpoint.

Instead of waiting out the window or moving it later in the day, I use yesterday's date, built from DateTime.Today.AddDays(-1) in yyyy-MM-dd form, for both times and for the appointment date. A window that ended yesterday is over whenever the test runs, so the test keeps checking that past slots are dropped without any dependence on time of day. The other arguments stay the same. A related test elsewhere gets its own wait around 01:00 for a similar timing problem. This one no longer needs that.